On devices whose system locale uses a comma as the decimal separator, the game misreads fractional values in port data, such as port map positions. The values either fail to parse or come out wrong. Port coordinates must parse the same way whatever the player's regional settings are.

In Global, the port table is split into fields. The x and z coordinates of each port's position come from port_info[3] and port_info[4] through a bare float.Parse. That overload uses the current thread culture. On a German or French device, for example, a string like "12.5" is not read as twelve and a half. It is probably read as 125 or rejected outright, depending on the number styles. The data format itself is fixed and uses a period, so the parse must not depend on the locale. I'm passing CultureInfo.InvariantCulture at each call site. Forcing CurrentCulture globally at startup would be the other route, but it would also change how the game displays numbers to the player, so I'm not doing that.

The int.Parse calls on plain integers are less of a risk, so I'm leaving them alone. The same fix applies to the float fields in Login: route points, route distances, fuel cost, the region economy values and the wharf value ratio. A test should run the port parse under a comma-decimal culture such as de-DE and check that the positions keep their fractional values.